The QR-code login dialog, like several SecretTool passport views, checks passport states and dialog results using enum names that don't match the current `CppMsgPassportInfo.PassportState` and `GuiCommonDlg.EnumCommonDlgResult` definitions. The build is probably broken as a result. It needs to build again while keeping the same behaviour: valid passports can scan and approve logins, invalid ones show the notice, and OK returns.

`ScanQrCode` returns early unless the selected passport's state is `PassportBinding`. The selection handler shows `ftUnValidPanel` and `txtUnvalid` when the state is `PassportUnbind`, and `DoReturn` calls `BtnReturnClick` on `EDR_OK`. Elsewhere the passport state enum is used under the names `NORMAL` and `UNVALID`, while other spots still use names like `STATE_VALID`, `NOT_EXPIRED` or `STATE_InValid`. So these names are probably leftovers that no longer exist. I map "bound/usable" to `NORMAL`, "unbound" to `UNVALID` and `EDR_OK` to `Ok`.

I could add alias members to the enums so the old names still resolve. That would leave several names for one value and keep the inconsistency, so I rename the call sites instead. The meaning has to stay the same. Only `NORMAL` may reach the scan. Only `UNVALID` shows the notice, and any other state still restarts the camera. Any other remaining references to the old names still need a look across the project. A test should check three things: a `NORMAL` passport scans, an `UNVALID` one shows the panel and blocks scanning, and an `Ok` result triggers the return.